The sales window has several small bugs. The one-second clock timer keeps running after the window closes. Picking an employee who hasn't clocked in shows an error, yet still swaps in that employee. Pressing Down on the last service line can try to select one past the end. Entering a manual price for a service found by code changes the shared service record itself. All of these should behave correctly.

Four separate faults, each with a local cause. _netTimer is started with DispatcherTimer_Tick and a one-second interval, but nothing stops it, so the window stays referenced and the handler keeps firing after the window closes. I'll stop it from a Closed handler right where it starts. In the employee picker, selectedEmployee is set to EmployeeNo.selectedEmployee before the SalesForCheckInEmployeeOnly check. So on the "You have to clock in" branch the rejected employee stays selected. I'd rather keep the existing flow and save the previous employee to put back on that branch than move the assignment, since the accepted path may depend on selectedEmployee already being set. For Down navigation, the check uses <= Items.Count, which lets SelectedIndex become Count. It needs to be strictly less so the last item is the end.

For manual-price services, selectedProductUsingCode is passed straight to SalesPriceWindow, which probably writes the entered price onto that object. If it comes from a shared list, the catalog price changes for later sales. Cloning it first keeps the edit on the line item. This assumes Service.Clone copies the price fields, which still needs a look. Tests should cover: no tick after close, selection unchanged when a not-clocked-in employee is rejected, Down at the last item staying put, and the catalog price unchanged after a manual price entry.